Other test classes that run against the Azurite container need a storage adapter and a way to read a blob back as text. Right now that help lives only inside one test class, and its reader assumes the default encoding. New tests for TalsaroRegistInfo and the Shift-JIS cloud profile files need both, including reading text in an encoding other than UTF-8.

Today the storage adapter test class has its own private Open, which builds an Azure adapter through CloudStorageAdpterFactory and asserts that InitAdpter succeeds. It also has a private Read that wraps GetBlobStream in a StreamReader with no encoding given. New test classes in the same Azurite collection want the same setup. Copying these two helpers into each class would drift, so I am moving them into the fixture. Open becomes an instance method, since it needs the fixture's ConnectionString. ReadText becomes static and takes an optional Encoding that defaults to UTF8, so the profile test can read a Shift-JIS file back.

Passing UTF8 explicitly looks like it matches what the old reader did, but I should confirm the StreamReader default is the same. The old test class then drops its private helpers and calls az.Open and AzuriteFixture.ReadText instead. There, the tests should pin that lists, renames and leases still read back the same text. In the new tests, an unparseable regist file must be left byte-for-byte unchanged, and a Shift-JIS ini must start with its section header.